The door trigger handlers name their collider parameters `d` and `dd`, which say nothing and differ for no reason between enter and exit. Similar cryptic names are being cleaned up across the player scripts. The door script should read clearly, with both handlers naming the collider the same way. Door behaviour must not change.

In `OnTriggerEnter` the collider parameter is `d`, and in `OnTriggerExit` it is `dd`. Both handlers do the same kind of thing. Each sets its own guard flag, `isColliding` or `isColliding2`. Each checks for the "doorMat" tag together with `isLocalPlayer`. Each reads `doorName` from the `doorNumber` component. Then one sends `CmdOpenDoor` and the other sends `CmdCloseDoor` with the mat's object name. The names carry no meaning, and the mismatch makes the pair look less alike than it is. I will rename both to `other`, since it is the plain, common name for the collider passed into these Unity trigger handlers, and it reads the same in both. This fits the wider renaming pass, where names like `outt`, `posi` and `multiSpeed` are being replaced.

This is only a rename inside each method. The parameter is local, and Unity calls these handlers by their method names, which stay the same. So nothing else has to change, and the guard flags, the tag check and the command arguments stay exactly as they are. I am not touching the logic here, even though `isColliding` is set before the tag check. No new test is needed. Compiling is enough, plus a quick manual check that stepping onto a door mat still opens the door and stepping off still closes it.